When a web report job fails while writing one of its parts, or throws, it reports the same error codes as a failed Excel cross-table output. Anyone reading the job result or log cannot tell a web report failure from an Excel failure, so diagnosing them is slow and misleading. Web report failures should report web-report-specific codes, and Excel output should keep its current codes. The comments in this file also name error codes that the enum no longer uses, so they describe behaviour the code does not have. They should name the real values.

In the web report output routine, the branch that handles a failed part sets eRet to CJobInfo.EErrCode_Execute.FAILED_OutputCrossExcel, and the comment there says it reuses the Excel cross code. The catch block at the end of the same routine sets FAILED_OutputCrossExcelByException. A web report job that fails therefore looks exactly like a failed Excel cross output to whatever reads the result. Elsewhere in the same job, the comment on the condition-input-area file failure says that branch ends with EXECUTE_OUTPUT.

The enum already has codes for this case: FAILED_OutputWebReport is referenced by name, and since I am not changing the enum I will check that FAILED_OutputWebReportByException also exists before using it. I prefer the existing codes to adding new ones, and to simply documenting the reuse, because the enum seems to have been designed with one code per output routine. FAILED_OutputCrossExcel, FAILED_OutputCrossCsv, FAILED_OutputCrossPdfByException and FAILED_ExecuteCommon all follow that pattern. The web report path is the only one borrowing another routine's codes.

The comments are the other half of the problem. Many of them name codes that no longer match what the code assigns. Examples are EXECUTE_INITIALIZE, SETUP_CROSSJOB_BASE, DATA_LOAD_PLOG, NG_NO_SOURCE, BACKUP_DIR_OP_ERROR, NG_NODATA, EXECUTE_PARAM, ALARM_CHECK, NG_OUTPUT_TEMPLATE, EXECUTE_HTML_HIERARCHY and SETUP_ONLINE_FILE_OPEN_ERR. Some also write Success, Unknown or UnKnown where the enum uses SUCCESS, NOT_DEFINED or INVALID. Someone tracing a returned code back through these comments ends up at the wrong name, so I will rename each one to the value the nearby code actually uses. For example: FAILED_LoadSystemInfo/EXCEPTION_LoadSystemInfo for the system info load, FAILED_InitHelperLeaderObject, FAILED_PrologueReadTheSourceData, NOT_FOUND_SOURCE, ZERO_RECORD, FAILED_CheckParams, INVALID_JOBINFO for an unsupported function kind, FAILED_ExecuteAlertCheck and its ByException variant, NOT_FOUND_EXECUTE_THEME, HTML_NOT_SUPPORT_NEW_SETTING and NOT_FOUND_PathPageSetting. Where a comment explains control flow, such as eRet staying at NOT_DEFINED until every button class finishes, I keep the meaning and change only the name.

The risky part is downstream. Some code may switch on FAILED_OutputCrossExcel or FAILED_OutputCrossExcelByException to choose a message, a retry, or a status. If it does, web report jobs will now fall into a different case, possibly a default one. I need to search for every use of these codes and of the web report codes, and add handling wherever the web report codes are not yet covered. The Excel and CSV cross routines keep their codes as they are. List failures there still share the cross codes, so only the web report branches change behaviour.

I also want to confirm that the condition-input failure branch really returns FAILED_OutputWebReport. After this change, every failure path in the web report job should report a web report code, apart from NOT_FOUND_EXECUTE_THEME for an empty detail list.

A test should force one web report part to fail and expect FAILED_OutputWebReport. A second should make the routine throw and expect FAILED_OutputWebReportByException. A third should fail an Excel cross output and confirm it still returns FAILED_OutputCrossExcel, so the two paths are pinned apart. Because the comment edits change no behaviour, a build and the existing tests are enough for those.